Three LINQ queries in the family-document view lookup each find non-template views: one for 3D views, one for plan views, and one for all views. Each query builds a throwaway anonymous object only to hold the element next to its cast view. This makes simple filtering harder to read and allocates an extra object for every element. I want the queries written plainly, with behaviour unchanged: the same elements are returned, in the same order.

Each of the three queries runs a FilteredElementCollector on m_familyDocument. They use OfClass with View3D, ViewPlan and Autodesk.Revit.DB.View. In the let clause, each builds an anonymous type holding the original elem and a cast viewElem made with `as`. The where clause checks e.viewElem for null and for IsTemplate, and the select returns e.elem. The anonymous wrapper adds nothing. A let clause can bind the cast result directly, and the query variable elem stays in scope through select. So I can bind viewElem as the `as` cast, filter on viewElem, and select elem. The compiler still creates its own transparent identifier for the let, but the code reads as intended. I'm keeping the let and the `as` cast. I could rewrite each query as `Where(v => !((View)v).IsTemplate)`, or use Cast/OfType. But that changes the query's shape more than this cleanup needs, and keeping the null check costs nothing.

The element type stays the same, since select still yields the original Element. So the IEnumerable<Element> declaration and the views.ToList<Element>() call that follows need no change. The Count == 0 handling after each query is also untouched. Nothing outside these three queries depends on the anonymous type, so no other code changes. A test should run each lookup on a family document with both template and non-template views. It should confirm that only the non-template views come back, in the same order as before, and that the empty-result branch still fires when there are none.